On the business cashier screen, when an operation fails with an exception, the form stays locked: controls that were disabled while it ran are never re-enabled or restored to their proper state. The user can't keep working without reopening the screen. After an error, the form should be usable again.

Three handlers in this form catch exceptions, pass them to ExceptionManager.HandleEventException and return. They probably disable the form's controls before doing their work, and the catch blocks don't undo that. So the controls stay disabled after a failure. The second handler already re-enables btnSearch by hand, and its comment says the normal path disables buttons during the query. That confirms the pattern, but only the buttons are restored.

I'll call EnableControls(true) and then SetControlStatus() in each of the three catch blocks, before the exception is handled. That matches how the success path probably restores the form, so the rules for which controls should be enabled stay in one place instead of being set button by button. I'm keeping the existing btnSearch line, since it does no harm. I still need to check that SetControlStatus can't throw when the data is only partly loaded. A test should force an exception in each handler and check that the controls come back in the same state as after a successful run.